The QR bill error translation reports error codes that don't match the names the rest of the banking error vocabulary now uses for creditor IBAN, creditor QR IBAN and TVA/UID format problems. Align them so callers switching on these codes see the current, consistent values.

This handler turns library exceptions into QRBillException. If the message ends with "QRR", it throws "A QR IBAN must be used instead of an IBAN for creditor" with UseQRIbanOverIBan. Otherwise it throws UseIBanOverQRIban. A FormatException with the exact compact-UID message becomes InvalidTva. The codes are being renamed alongside similar renames in payment types (Isr, DomesticQrIban, Sepa) and Dta errors. So this site has to use InvalidCreditorIban, InvalidCreditorQRIban and InvalidTVA, or it won't compile against the updated QRBillException.Errors.

I keep the messages, the "QRR" suffix test and the FormatException message match exactly as they are. Only the codes change. The new names describe the problem rather than the fix, which matches how the other error enums read. Anything else that references the old members, such as tests or client mappings, probably still needs a look. A test should feed each exception shape and assert the exact new code and the unchanged message, including that the non-QRR branch yields InvalidCreditorQRIban.